References to the platform-info helper are spelled with a doubled namespace, `WelreLio.WelreLio.Common.PlatformInfo`. That path probably no longer resolves, so builds break in the UI code that checks `SupportsAccessibleText` and `IsGtk`. Those checks need to resolve again so that the platform-specific layout and behaviour keep working.

The context-menu handler calls `WelreLio.WelreLio.Common.PlatformInfo.SupportsAccessibleText` to decide whether to attach a `menu.Closed` delegate. The same doubled prefix appears in many other spots: the main-menu helper, the icon picker sizing, the accept-button default logic, spacing and margins in several dialogs, and the `IsGtk` checks in the editor setup. The class probably lives under `WelreLio.Common`, so the doubled form is wrong everywhere. I'm correcting it to `WelreLio.Common.PlatformInfo` at each call site.

I could add a using alias or a nested namespace shim, but that would hide the mistake, and the fully qualified form is already the convention in these files. Plain rewriting keeps each expression and condition exactly as it is; only the qualifier changes. Other files with the same pattern still need a search. The check is that the project compiles and the GTK and accessible-text branches still pick the same values as before.